Session role names are inconsistent across the Crucible code. A machine connected to someone else's server is called a plain client in one place and a remote client in another, and the menu state goes by several names. Every consumer should agree on one role name for each state. Otherwise policy checks and presence logic that compare roles quietly miss the case they mean to catch.

The role classifier maps facts to a SessionRole. The menu case covers a world that is not ready, a network that is not ready, or world 0. A machine that is not the server becomes SessionRole.Client. Elsewhere the code compares against SessionRole.RemoteClient. ServerPresenceTimer.For, for example, lets a remote client that is not authority-ready fall back to the timer state. Other call sites test SessionRole.Unknown or SessionRole.None where they mean the menu. With two names for one state, a non-server client either fails those checks or relies on a duplicate enum member. I am settling on RemoteClient and Menu everywhere. I rename the value at the producer rather than adding aliases, so that one enum member stands for each state.

In this file only the client branch changes. The authority flag is unaffected, because it is true only for SinglePlayer, Host and DedicatedServer. The lifecycle comparison also keeps working. SkillEditPolicy, the storage gate and ServerPresenceTimer move to Menu. The leftover enum members probably get removed, and any remaining references to Client, Unknown or None need a look. A test should check that a non-server in a ready, non-zero world classifies as RemoteClient. It should also check that the presence timer then applies while authority is not ready.